Tapping the open ground of the field, such as a warp door or the dark forest, does nothing today. Only entities react to a tap: the player walks to monsters and NPCs but cannot walk to a spot of ground. Tapping the ground should walk her there, so she can reach the field's exits and areas.

In GameField.OnClick a tap first looks for a monster or NPC. If it finds none, the else branch only calls EntityMgr.Instance.PickingEvent(), and the ground is never checked, so a tap on empty terrain goes nowhere. NGUI passes every event through to OnClick, so this handler is the one place to act. After PickingEvent, if myself.clickEntity is still null, I cast a ray from Camera.main through Input.mousePosition and call myself.MoveToPos(hit.point).

I have to ignore hits whose collider sits under a UIPanel. Otherwise a tap on a button would also send her walking. NGUITools.FindInParents<UIPanel> covers that without a separate layer mask. Checking clickEntity after PickingEvent keeps entity picks first. The comment above OnClick needs a line describing the ground behaviour.

A test should check three things: a tap on the ground walks her to that point, a tap on a UI widget leaves her where she is, and a tap on an entity still picks it rather than moving her.